Calls to the file-system helpers (`TryGetFileLength`, `TryGetLastWriteTime`) in the package cache no longer resolve cleanly. Two static classes named `IFileProviderExtensions` are now visible, one in `Vallavan.FileSystem` and one in `Vallavan.Workspace`. The package cache should build again and keep reading file length and last-write time exactly as before.

The file-info step reads a file's length and last-write time through bare `IFileProviderExtensions.TryGetFileLength` and `IFileProviderExtensions.TryGetLastWriteTime` calls on `options.FileProvider`. A missing length becomes -1 and a throwing read becomes -2. A missing timestamp falls back to today's local midnight. The bare name probably worked while only one such class was in scope. Now `Vallavan.Workspace` also has an `IFileProviderExtensions`, which other code calls for `GetFileStamp` and `CreateSourceFileInfo`. This file probably imports both namespaces, so the bare reference is ambiguous or may bind to the wrong class.

I'll qualify both calls as `Vallavan.FileSystem.IFileProviderExtensions`. Dropping a using directive could break other references in the file, and renaming either class would touch far more code. The same qualification is needed at the other bare call sites: `EnsureDirectory`, `OpenRead`, `OpenFile`, `LogProviders`, and the oddly named provider check. That check's purpose is unclear, so I leave it alone apart from the qualifier. Behaviour must not change. A test should confirm that both sentinels and the midnight fallback still come out the same.